The object pool misbehaves in two cases. A clone destroyed while it is handed out still gets pushed back by its OnDisable, so the pool can later hand out a dead object. A clone returned after its pool was cleared crashes on a missing key. Both should be handled quietly: dead clones are skipped, and orphaned clones are simply deactivated.

Right now ReturnToPool ends with Pool[original].Push(instance). If ClearObjectPool or Clear has already dropped that prefab's entry, the indexer throws on the missing key. The doc comment on Clear even admits that handed-out clones "will later hit a missing key on return". The other problem is in GetObject, which pops from the stack and uses whatever comes out. A clone destroyed while it was out still gets pushed back by its OnDisable, so the popped PoolElement can be a destroyed Unity object, and touching me.transform then fails.

I'll look the stack up with TryGetValue when an object comes back. If the pool is gone, the instance is deactivated but not stacked. In GetObject, a popped element that compares equal to null is dropped and the call recurses, so an empty stack still falls through to the normal expansion path. I'd rather filter when taking an object than hook OnDestroy, because destroy order is unreliable. Clear's comment needs updating. The tests should pin down two things: taking an object after a taken clone is destroyed gives a live object, and returning a taken clone after ClearObjectPool leaves it inactive without throwing.